The delete-confirmation code in SphereBrowser is hard to follow. The dialog's returned button and out parameter have vague names, and the click handler's parameters are named param0 and param1. The names should show which button is OK and which is Cancel, with no change in behaviour.

Right now the delete confirmation calls Main.MessageBoxDialog.Show with the top and bottom text and a Question icon. It keeps the returned button in dialogWidget and the out parameter in button, then attaches a Click delegate with parameters param0 and param1. From how the code uses them, the returned button is the one that confirms the delete, since its Click runs the deletion logic that checks list[0].Parent for ClipboardEntity. The out button is probably the cancel choice. The generic names hide that, and anyone changing this later could easily wire the handler to the wrong button.

This is a rename and nothing more. dialogWidget becomes okButton, button becomes cancelButton, and the delegate takes the usual sender and e. The handler body and the call to Show stay the same. I still need to check any later references to dialogWidget or button inside this method and update them so it compiles. No new test is needed. Existing behaviour, where confirming deletes the entries, should stay exactly as it is.